The green speed-bonus popup after a correct wave rewards slow answers: the later the wave, the bigger the number shown. It should be the other way round. A quick wave shows a larger bonus, and a wave at or past the time limit shows none.

Right now `speedBonus` is `waveTime / maxWaveTime * correctWaveReward`. That grows with elapsed time, so a wave answered at the deadline shows the full reward as a bonus and an instant one shows nothing. The fix is to use the share of time left, `(1 - waveTime / maxWaveTime) * correctWaveReward`. The existing `speedBonus > 0` guard then handles the edges. At exactly `maxWaveTime` the bonus is zero, and past it the bonus is negative, so no green popup appears in either case. Clamping the value separately isn't needed. The bonus is still only displayed and never added to `Confidence`, and the comment needs rewriting to say so, with a worked example.

A test should call `AdjustWaveScore(true, 0.3f, 3)` and expect a blue "2" followed by a green "+1.8". A call with waveTime equal to maxWaveTime should produce no new green popup.